The guild boss flow is only half usable today. After a boss is opened with guild activity, the boss list still shows the old activity figure, even though the activity has been spent. Worse, after a guild boss fight is won, the player does not land cleanly back on the guild's boss points. The mate and team selection windows may linger, the points may not list the boss, and nothing shows the player's record against it. The result screen should return to the boss points, with the selection windows closed and the boss panel showing the fight's score. Tests should hold this in place.

The existing guild boss test opens boss 6002, checks that `lGuildActivity` drops by the point's `nNeedGuildActivity` and that the boss joins `CurrentDBBossList`, then goes back and starts the Dragon Raid fight. It stops once `m_BattleWnd` exists. It never checks what the boss list shows for activity, and nothing follows a guild boss fight to its end. That is why both gaps go unnoticed.

On the display side, `GuildBossListWnd.Open` does not refresh the activity label. I will have it update from `GuildControll.Self.Guild` when it opens. In the existing test I then assert that `m_ActivityInGuild` reads `string.Format(Game.Text(3062), lGuildActivity)`. Building the text from the string table and the live value keeps the check from depending on the wording.

The end of the fight is the larger gap. `MainScreenControll` only forwards `BattleStart` and `BattleOver` to `m_VestigesWndControll`. The guild battle reaches the boss points without that controller, probably, so neither call lands. I will add fallbacks that go to `VestigesPointControll.Self` when it is open. Two other problems sit in `VestigesPointControll`. Its point list skips points whose id is past `progress`, which can hide a guild boss. The boss panel is also world-boss only. I will exempt `GUILDBOSS_MAP` from the progress filter and let `WorldBossOpen` fill the panel through `SetGuildBoss`, using `CurrentGuildBoss` or else the first open boss. `UpdateGuildBossRecordResponse` will then refresh the panel as well. I prefer reusing the world boss panel and its attack hook over building a new guild panel, because the layout already fits.

The new test, `GuildBossFightEndsOnTheBossPointsWithItsRecord`, needs a predictable start. It removes any stored record for boss 6001 so the times count starts fresh. It sets the energy to `600f * 29` and raises the first four team heroes to level 30 so the golem loses whatever earlier tests did to the team. The win itself goes through `Game.WinBattle`. Bosses carry skill shields, so the shared battle helper also has to tap heroes whose skills are ready. That change belongs in the helper, not here.

The test should pin down the following. Once `m_BattleWnd` exists, `VES_SELECT_TEAM(Clone)` is gone. After `CalculationWnd(Clone):End`, Point00 shows "Golem Raid". The server record has a positive `Score` and `Times` equal to 1. The panel's `m_Score` shows that score. `VES_SELECT_MATE(Clone)` is closed. Reading the record from the server account rather than from client state keeps the check honest about what was actually saved.